The id of the "Nuevo" news tab, 1337, is hardcoded as a bare number in more than one place, such as the scroller's position-restore nudge and the tab creation in RubricSelector. This should be one shared value, so the two places cannot drift apart if the id ever changes.

In ScrollerController, the scroll position is restored a frame later through Utils.WaitAFrameAndDo. When idActual equals the literal 1337, the code moves the first child's RectTransform up by one unit. RubricSelector.AddNewsRub also builds the "Nuevo" rubric with a literal 1337. API already has a NEWSRUBRICID constant documented as that tab, but it is private, so nothing outside API can use it. That is the likely reason the magic number was copied around.

I'd rather make API.NEWSRUBRICID public and use it in both places than add a second constant in ScrollerController or RubricSelector. That way there is exactly one source of truth, and its doc comment already describes this tab. The behaviour stays the same because the value is still 1337. I'll update the comment to name the "Nuevo" rubric rather than the number. The other literal uses of 1337 across the project still need a search. A test should confirm that restoring the position on the news tab still applies the one-unit nudge and that other rubrics do not get it.